When the forecast rolls forward a year, the system trade balance (for example trade debtors) opens only at the stored opening balance. It ignores the openings carried by the individual records whose cash flows it groups. The new first year's debtors should open at what the old first year closed at, so the rolled-forward forecast keeps agreeing with the original one.

At present the system record sets TradeBalance[currency, budget].Opening straight from OpeningBalance[currency, budget].Opening, then calls CalculateTradeBalance. The grouped cash flow, though, sums records that each carry their own trade-balance opening, held at period index -1 of their TradeBalance. After rolling forward, those per-record openings hold the closing balances carried over, and the system total never picks them up. The debtors therefore open low.

I mean to add to the opening the sum of each grouped record's TradeBalance[currency, budget][-1]. I get the records by treating GroupedCashFlow as a QueryBudgetData, taking its BudgetDataToSum node types, and fetching matching nodes through Forecast.Node.GetNodesOfType. Each node's record is cast to PnLRecord, and that cast still needs a check against every type the query can hold. Re-deriving the sum from the grouped cash flow is another option, but the records already hold the numbers. The sum must be in place before CalculateTradeBalance runs. A test should roll forward a forecast with days credit and assert that the debtors open at year one's closing and close at year two's. That test can also cover a loan drawn in year one carrying on without being drawn again.